When StruWalker starts with Imperial units saved in its settings, the units toggle on the toolbar still reads the metric caption. It should name the units actually in use from the very start, the same way it does after the user clicks it.

At present, during toolbar setup, the tool keyed "Imperial" gets StruCadSystemStrings.MetricCaption unconditionally. The comment even says it "shows the metric caption as its text". So at start the caption ignores the saved StruWalkerSettings.Default.Units. Its checked state probably does reflect that setting, but the caption only becomes correct once the click handler updates it. The toggle then reads wrongly until the user touches it.

I mean to derive the caption from the tool's own Checked state, cast to PopupMenuTool. It uses ImperialCaption when checked and MetricCaption otherwise, which matches what the click does. Reading the checked state rather than the settings again keeps a single source of truth. It does rely on Checked already being set from the settings before this line runs, and I still need to confirm that ordering. A test should set Units to Imperial, start the form, assert the caption equals ImperialCaption, and restore the saved setting afterwards.